The test helper cannot model a relaunch. When it reloads a scene it reuses the caller's saved-data file directly, and it never reports which file a fresh load wrote to. So tests cannot check that sequencer patterns and erased lines survive relaunching. The helper should load the scene the way a new launch does, working from a copy of an earlier launch's saved data, and tell the caller where this launch's data lives.

Right now `Game.Load` points PLAYERPREFS_FILE at the given prefs path, or at a new temp file, and returns nothing. After a plain load the test has no way to learn which file the scene wrote to. When a path is passed, the second launch writes into that same file. Neither case lets a test chain launches. The sequencer tests need this to check that patterns are kept and that erase lasts across reloads.

My plan is to always create a fresh temp file and, when prefs is given, copy the earlier file over it with overwrite on. Then each launch starts from a snapshot of the previous one and writes only to its own file. I will return that file so the caller can pass it to the next `Load`. Copying, rather than sharing one file, lets a test branch from the same earlier state more than once. The tests should pin down that data saved by one load is visible to the next.